When a PESQ run finishes, the grid and the Start/Load/Save buttons are handed back from the background worker's thread, not the UI thread. The grid's change handlers then fire on a foreign thread. Finishing a run should return control on the UI thread, and a test should confirm it.

At the end of a run the worker sets the finished label and then calls setControls(true) from whatever thread it is running on. setControls toggles grid properties such as AllowUserToDeleteRows and enables buttons. That code belongs to the UI thread, so doing it from the worker risks cross-thread errors and leaves handlers running off-thread. I plan to marshal that call with BeginInvoke when InvokeRequired is true and call it directly otherwise. That matches the existing pattern in DataGridView1_CellValueChanged, and it avoids blocking the worker the way Invoke would.

In the existing end-to-end test, I'll subscribe to Grid.AllowUserToDeleteRowsChanged before pressing btnStart and record the ManagedThreadId the event fires on. The test already polls until the state text reads "State : Finished all PESQ measurements" and already checks that the buttons are enabled. After those checks, it should assert that the recorded id equals the test's own thread id. That proves the grid was given back on the UI thread. It assumes setControls actually toggles that property, which probably holds but is worth a quick look.